Cloning an import configuration with DeepClone gives back a copy whose column mappings and target table are null, because those fields are not serialized. Any code that then uses the copy's mappings fails or has to null-check them. A clone should leave them exactly as a freshly created configuration of the same type has them, so the copy can be used right away.

DeepClone round-trips the configuration through a BinaryFormatter in a MemoryStream and casts the result back to ImportConfiguration. Fields marked not serialized are skipped, so after deserialization they are null rather than the empty collections a constructor would set up. Its doc comment says the mappings and target table are left out, but it does not say they come back null, and that null probably trips callers that copy a configuration and start adding mappings.

I don't want to hard-code the names of those fields, since subclasses may add their own. Instead I create a fresh instance of the runtime type with Activator.CreateInstance. Then I walk the type chain from the clone's type up through BaseType, using DeclaredOnly so each level's private fields are seen exactly once. For every field where IsNotSerialized is true, I copy over the new instance's value. This assumes every configuration type has a parameterless constructor, which I should confirm. The values are taken from a throwaway instance, so nothing is shared with the source.

A test should clone a configuration that has mappings and check that the clone's mappings are non-null and empty, not the source's.